Two string splits in the setup code declare a one-off local char constant just to pass it to Split: one for the MIDI device name terminator '\0', one for the '*' separator in the display size. This adds clutter without adding meaning. Tidy it so the separator reads inline, with behaviour unchanged.

The device loop decodes each InputDevice capability name with Encoding.UTF8. It splits on a null character through a local const named str1 and keeps the first piece, which trims the trailing padding. The display-size parsing does the same with a const ch1 holding '*' before converting both halves with Convert.ToInt32. Neither constant is used anywhere else, and the names str1 and ch1 say nothing more than the literal does; str1 even suggests a string when it holds a char. Passing the char literal straight to Split calls the same overload with the same value. I could promote the separators to class-level constants, but apart from the Contains("*") check nothing else in this code uses them, so inlining is the simpler cleanup.

Behaviour should not change at all. midi_temp[0] still returns the whole name when there is no null. The Contains("*") guard and the try around the conversion still handle a missing or malformed resolution string. In the other file, the separate cleanup drops the explicit Location and Size assignments on each tab page. A test only needs to confirm that device names are still trimmed at the first null, and that a size like "800*600" still gives both dimensions.